The Kidd and MAC icon UI behaviours currently keep every camera and speech event handler in a field so that an OnDestroy method can detach them. The request is to take that teardown out of both behaviours and go back to subscribing plain lambdas in their setup code, with no stored handler fields and no OnDestroy. The recording, photo, camera-switch and check behaviour of the icons themselves must not change. Test assertions that depend on teardown-on-destroy behaviour should come out together with it, so the suite matches what the code does.

In KiddSetIconUIActiveBehaviour the setup code attaches seven lambdas. Five go on CameraController: OnStartRecorded, OnStopRecorded, OnStratTakePhotoed, OnStopTakePhotoed and OnStartSwitchCameraed. Two go on AttachKiddEffectAvatarBySpeechBehaviour: OnCheckedStarted and OnCheckedEnded. Each lambda is also assigned to a private System.EventHandler field using the chained `+= _field = (s, t) => ...` form, and OnDestroy uses those fields to detach the handlers again. MACSetIconUIActiveBehaviour does the same for its four camera handlers. The fields exist only to support that teardown.

The goal is to remove that teardown. Keeping half of it makes no sense. The fields are only written in order to be read in OnDestroy, so they go along with OnDestroy, and each subscription becomes a plain `+= (s, t) => ...`. The bodies of the lambdas stay as they are. That means SetActiveObj calls, the _isRecording and _isOnCheek updates, and the IsBusyShowTextFlag handling on _setActiveBootTextBehaviour all keep working as before. The front-camera comment inside the switch handler stays too. In the Kidd class, the tail of the method that clears IsBusyShowTextFlag stays, and only the OnDestroy block after it goes.

I am choosing a clean removal over leaving OnDestroy in place with empty handler fields. An OnDestroy that detaches nothing would suggest cleanup that no longer happens. Once the lambdas are not stored, there is no reference left to detach with, so the two pieces have to go together. I will do the same in both behaviours so the classes stay parallel.

There is a consequence I need to be honest about. After this, if CameraController or the speech behaviour outlives one of these icon objects, the lambdas stay attached. The next event would then run SetActiveObj and touch fields on a destroyed component. The comments being deleted say exactly that this can happen. How these objects are created and destroyed in real scenes still needs a look. Any lifetime problem that comes from this should be tracked separately, not treated as fine.

Other files have to move with this. ThemeTests destroys the VoiceBehavior object and checks that `create.unregisterListener(com.yusufolokoba.natcam.RecogEventAdapter)` runs one extra time. That assertion is about teardown-on-destroy, so it comes out together with this work. The VoiceBehavior side probably needs checking to see what it does on destroy after the change. CameraTests asserts that `ReturnPhotoPath(` with the bad path appears zero times. That check also goes, which suggests the photo-path reporting is changing in CameraController at the same time. I should confirm that before relying on it. The remaining checks stay: one `ReturnPhotoPath(null)` and no file at b.

The tests that remain still need to pin down the icon behaviour itself. The UI camera object should hide when recording starts and when a photo starts. It should come back when a photo stops, but only while no check is in progress. In the Kidd case, a check starting should hide the icons and set IsBusyShowTextFlag. Nothing in the remaining tests should rely on handlers being detached when these objects are destroyed.